The Dropbox data source class does not build against the rest of the project. It calls helpers and settings APIs that the project does not provide in that form, and it uses a save-retry delay that nothing in the class defines. It also disagrees with itself about where the local offline copy lives: the online load writes and reads one folder, while the save and offline load use a shared default location. The class needs to compile again, and every load and save path should use the same per-data-source offline file, so the saved copy is the one later loaded.

Right now the class reaches Dropbox through DropBoxManager.GetDropBoxClient(token) in four places: the existence check, the token validation in the static helper, and the load and save paths. It shows messages through PlatformManager.ShowMessage and ShowErrorMessage, and it sleeps through PlatformManager.Sleep. It persists itself through DataSourceSettingsManager.Settings.DataSourceList and DataSourceSettingsManager.SaveSettings. None of these match the managers the surrounding code is being aligned to, where the UI helper is UIManager and the settings live under OptionManager.OptionSensitive. The save loop also sleeps for WaitOnSaveMs, but I find no definition of that name in the class. Whatever the history, the file can't compile as it stands.

The offline file path is the more interesting problem. When the remote file is newer, the Dropbox load writes the downloaded bytes to OfflineManager.GetDataSourceOfflineFolder(this) and reads them back from there. LoadData and the save path instead use OfflineManager.DefaultConnectionDataSourceOfflineFileLocation. The save path writes the XML there and then opens a FileStream on it for the upload. So a save lands in one place and the next online load reads from another. With several Dropbox sources, the shared default location could also let them overwrite each other's local copy. I want a single helper, FileManager.GetOfflineDataDirectory(this), used everywhere the class builds that path: the download write, the local read after download, LoadData, the local write before upload, and the FileStream opened for the upload.

For the client, I'll construct DropboxClient directly from this.UserToken (or the passed accessToken in the static validator) rather than introduce another wrapper. The SDK type is already what UploadAsync, DownloadAsync and Users.GetCurrentAccountAsync hang off, so nothing downstream changes. This does mean each call creates its own client; I'm accepting that for now. The message calls become UIManager.ShowMessage and UIManager.ShowErrorMessage with the same MsgResources strings, and Sleep becomes UIManager.Sleep. SaveProfile keeps its logic: find the matching entry with FilterAccessTokens, remove it, add this, save. It now works on OptionManager.OptionSensitive.DataSourceList and calls OptionManager.SaveOptionsSensitive.

For the retry delay I'll add a private const int WaitOnSaveMs of 250 to the class, with a short comment saying it is the pause between attempts to write the local copy while another process holds it. A named constant keeps the loop readable, and the value stays next to the code that uses it. The loop's count and exit condition stay as they are.

Other parts of the codebase are moving to the same conventions alongside this. DialogService becomes DialogManager, a save result is compared to SaveResult.Success instead of 1, and log entries set a property spelled SecurityGoup. That spelling is unclear, but I'll follow the entity as it is. In this class I still need to check that FileManager.GetOfflineDataDirectory returns a directory that already exists. If it doesn't, the first File.WriteAllBytes or File.WriteAllText will throw, and I should either create the folder or confirm the helper does.

A test should save a data source, then load it offline through LoadData and the online path, and check that both read the file under GetOfflineDataDirectory(this) with the same content. A second test should check that two Dropbox data sources with the same FileName no longer share a local file. One more should hold the local file open from another handle during save, to confirm the loop retries and waits between attempts.